The event dispatchers (world map, store, time-limited events) should expose their notifications as listener-style events, the way store view open and close already work, so several parts of the game can subscribe and unsubscribe cleanly. The daily bounties "show me" buttons must keep opening the Crew and Loot menus.

Today the daily bounties view calls `_worldMapEventDispatcher.OnMenuButtonClicked(global::MenuType.Crew)` and `(global::MenuType.Loot)` as if the member were a plain callable. Elsewhere, code already treats dispatcher members such as `StoreEventDispatcher.OnStoreViewOpened` as event objects with `RemoveListener`. The dispatcher members are probably being turned into that same kind of listener-holding event. Once that happens, direct call syntax on `OnMenuButtonClicked` no longer compiles. It has to be raised through `Invoke` with the same menu type argument.

I am keeping the Crew and Loot branches the same apart from how the event is raised. The same switch applies at every call site of the converted members: `OnMenuOpen`, `OnInsufficientFunds`, `OnPurchaseLootPack`, `OnEventsReceived` and `OnEventExpired`. All of them still need converting. A test should check that tapping the Crew and Gacha "show me" entries fires the menu-click event once, with `MenuType.Crew` and `MenuType.Loot` respectively.